The headless boot runner stops on the very frame the Director reports the boot finished, and it reports success on that check alone. Scripts that raise exceptions during or just after that point go unnoticed. That includes the front end's core, which is built in code without its matchmaking object. The runner should keep going for about a second after the boot finishes, so the boot's next steps actually run. It should stop early if a script raises, and it should not call a boot finished when exceptions were raised. The exceptions should be printed with the summary line.

Right now Main loads the boot scene and calls Host.RunUntil with one predicate. The predicate sleeps a frame step, then returns true when BootFinished() holds or sixty seconds of wall-clock time pass, with a cap of 900 frames. Reached() builds its "finished / did not finish" line from BootFinished() only. Two things follow. Whatever the boot does on the frames after its flags turn true never runs. And an exception raised by some script along the way doesn't change the verdict. A run can print "The boot finished" while Host.Exceptions holds errors. The fecore scene registration also never sets core._matchmaking, so anything in Core that touches matchmaking once the boot moves on probably fails. Running on exposes that, so the scene has to build a "matchmaking" child the way it already builds the debug and modal children.

My plan is to pull the per-frame wait into one step delegate. It sleeps, then stops on any recorded exception or on the sixty-second limit. It drives two runs. The first ends when step() or BootFinished() is true. The second ends when step() is true or Time.frameCount reaches a target one second of frames later, computed as 1 / Host.FrameStep. I considered making BootFinished itself wait longer. I didn't, because the test and Reached() both use it as a plain state check, and it should stay that way. I also considered a second clock instead of counting frames, but frames match how the test advances, through Host.Run with the same count.

For edge cases: if the first run ends because of an exception or the time limit, the second run's step() is true at once, so it ends right away and adds nothing. The 60-second clock isn't reset, so the whole run shares one limit. Each run still has its own 900-frame cap. Reached() should count the boot as finished only when BootFinished() holds and Host.Exceptions is empty. It should then add each exception on its own line after the summary, so the console output shows why the boot failed. I'll update the header comment to describe the extra second and the early stop on exceptions.

The test for the boot should stay as it is up to the BootFinished assertion. After that it should run one more second of frames with Host.Run and assert that Host.Exceptions is empty, with the trace as the failure message. Then it goes on to check the target frame rate, the title flow state and the tuning values. That pins down two things: the missing matchmaking reference no longer throws, and nothing else in the boot's next lines raises.